When a player finishes the last tutorial page, the progress is sent to the server, but no open menu ever learns that the save finished. As a result, Home stays locked and the login information never appears. A successful save should reach the live menus, and a failed save should leave the tutorial undone. Separately, script-playing pages should be recognised by their tutorial type rather than by having a script file name.

Right now the tutorial creates an Api.TutorialSave with the tutorial ID and hands it to Network.RequestToServer, and then drops it. MenuEx already declares OnTutorialSaveConnectEnded, but its comment admits it is never called, because the save is not tied to the menu that asked for it. So Home never reacts to the save. I could route the request through the per-menu connect queue instead, but the tutorial can end before that result arrives, and that path only notifies menus that are still alive. Broadcasting to every live menu fits better. The tutorial will poll in OnUpdate until the request is no longer connecting, clear the field first so it fires once, and notify only when Network.IsSuccess holds. That needs a static notifier in MenuEx over f_menus, which must become protected, copied to an array and skipping exited menus.

The script-page check should test pageInfo.type against Define.TutorialType.Script, since the file name alone is a weak signal. Tests should pin three things. A successful save sends tutorialId 61 and brings up the information page. A failed save shows the error dialog and leaves 61 unsaved. A first-page flow sends no save at all.